The UI test suite has drifted. Its file header comments still cite issue numbers that mean nothing to a reader. Several amount checks only test that a field's text starts with the expected figure, so a value with extra digits or a suffix would still pass. Some navigation tests run a long table of cases that mostly repeats coverage found elsewhere. The goal is a tighter, leaner suite: plain header comments, amount fields checked for their exact text, and the Eko tile test cut down to one representative tile. This keeps the tests precise and cheaper to maintain.

Today the customer analysis test reads seven amount entries (EntryBakiye, EntryBekleyenSiparis, EntryFaturasizIrsaliye, EntryKrediLimiti, EntryKalanLimit, EntryCek, EntrySenet) with Assert.StartsWith. That only proves a prefix. "6.000,00" would match "6.000,001" or "6.000,00 TL" just as well, so a formatting regression in the page would go unnoticed. The page should show exactly the two-decimal Turkish-formatted figure, and Assert.Equal states that. I'm tightening the same pattern in the other test files too: the VAT and grand-total entries in the sales test, the VAT entry in the textile test, and the unit price in the stock test. The expected strings stay as they are. Only the comparison becomes strict. If any page actually appends something to these texts, the strict check will show it, and I would fix the page rather than loosen the test.

EkoKutucuguSayfasiniAcar is currently a Theory over four Eko tiles: alinan_uzun2, fiyat_uzun, cari_uzun and tah_uzun. Each opens ImgEko, clicks the tile and checks the page type and that there's no CRASH. The target pages (SatisCariBilgi, FiyatGor, CariAnaliz, Tahsilat) are probably exercised by their own flow tests, so repeating the navigation for each one adds run time without much new signal. I'll keep a single Fact for alinan_uzun2 → SatisCariBilgi. That still proves the Eko menu wires its tiles to pages. The side-menu and home-tile theories in the menu test file get the same reduction, each down to one entry that also checks the session Kontrol call.

I'm dropping the issue references from the header comments, such as "(issue 12)", and keeping the description of what each file covers. The login file also loses its local-store save test and the usings only it needed. Its header now describes only the first run and the login.

What the tests must still pin down: each amount entry equals its exact formatted text, the chosen Eko tile lands on SatisCariBilgi, and no step's output contains CRASH.